When events are exported to PQDIF, the single series value written for an event may not be the current event's own value. Each event's recorded value should match that event, so that exported PQDIF files report correct event magnitudes to the tools that read them.

Right now the one-value series in `OneSeriesInst1` is filled from `eventBase1.Value`, cast to double and wrapped in a `FENROBEXValue<double>` with `FENROBEXType.Double`. `pqEvent` is probably the event this block is writing, and `eventBase1` looks like a different variable. Its tie to `pqEvent` is unclear, so it may hold another event or an earlier value. If so, every written event would carry the wrong magnitude, and the file would still look well formed.

The smallest fix is to read the value from `pqEvent.Value` and keep the cast, the REAL8 physical type and the NaN base quantity as they are. I still need to check whether `eventBase1` is used anywhere else in this method and whether it becomes unused afterwards. Other files are renaming `FENROBEXType` members. I need to confirm that `FENROBEXType.Double` still exists under that name, or update it here as well. A test should export several events with different values and check that each one's series holds its own value.